In the fight window, the hero's two moba skill buttons do not show or enforce the skill's cooldown. After a skill's combo ends, its button looks ready right away and can still be tapped, although the skill should wait out its cooldown (8 s for RefMobaSkill 11101). The player needs the button to count the remaining time down and ignore taps until the skill is ready again. The display should only follow the hero the player controls, not other actors whose skills enter cooldown.

HeroSkillControl types btnSkill01 and btnSkill02 as plain Buttons, so the control cannot drive a countdown on them. BattleWin gets its two CooldownButtons separately, with a child lookup of "Btn_Skill_01" and "Btn_Skill_02" under the hero-skill object. Nothing here reacts when a skill goes on cooldown. ActorMobaSkillInfo.SetMobaSkillCD fires WinMsgType.MobaSkillEnterCDTime when a combo ends, but no listener in this control handles it, so the button stays tappable.

I'll retype the two fields as CooldownButton. It probably derives from Button, since AddListener and the Button array in Dispose still take them, and that's worth confirming. BattleWin then reads m_SkillControl.btnSkill01/02 instead of finding children by name, so both refer to the same instances. In Start I register for MobaSkillEnterCDTime, and in Dispose I unregister so a closed window gets no stale callbacks. The handler casts the first argument to ActorMobaSkillInfo and ignores it unless its Owner is the main hero's ActorData. GetMainHero can be null, so I check that first. It picks btnSkill01 for index 0 and btnSkill02 otherwise, then calls StartCoolDown with MobaSkillCDms and GetResidueCD(Time.time). Passing the residue rather than the full duration keeps the display right if the message comes late. I rely on CooldownButton itself refusing taps while it counts, rather than adding a check in the cast path.

A test in a real world boss fight should tap the first skill button and wait until one FSCastSkillNotify arrives, the button is in cooldown, and no moba skill is still casting. A second tap then should send nothing. After the 8 s, a tap should cast again. The older unit test of ActorSkillInfo's cooldown can go, since this end-to-end test covers the behaviour.